The label stock code should be written in plain, older VB style, without the inline If operator. Reading a saved label should no longer quietly skip a missing LabelStock element or attribute and keep whatever stock sizes were there before.

In ShowDialog the printer caption is built with the inline If operator, falling back to "(default printer)" when printerName is empty. I will replace that with an ordinary If statement that puts the fallback into printerName before setting lblPrinter. The caption text stays the same. The other classes are being moved off object initializers and multiline lambdas in the same way, so this keeps the style consistent.

readXml currently returns early when parent has no LabelStock element. It also skips any field in fieldNames that lacks an attribute, so the old values survive without notice. I will drop both guards and parse every field directly. The cost is real: a file with no LabelStock element will now fail with a null reference, and a missing attribute will make Single.Parse throw. I still need to check whether older saved labels can lack these. A test should load a complete LabelStock element and check every field. It should also pin down what happens on an incomplete one.